The data check for this record validates the first output winding voltage twice and never checks the second one. A bad Vout1 gives two identical error messages, while a zero or negative Vout2 passes unnoticed. The second output voltage should be validated like the first.

The validation routine tests Vout1 <= 0.0 in two consecutive blocks. Both blocks set allDataOK to false and add the same "lcSecWindVolt" message, built with MStrFrequency. The existing comment already admits the repeat: a non-positive Vout1 is reported twice, and Vout2 is never looked at. This is a copy-paste slip. The fix is for the second block to test Vout2 <= 0.0 instead. I keep the message arguments as they are, since the lines give me no separate key for the second winding, and I would rather not guess one. The two cases may still produce identical text, and a distinct label can come later. The stale comment has to be replaced.

Near the end of the method, the return comment compares this record type with "the other record types." I can't confirm that claim from here, so I reduce the comment to what this method does: it returns allDataOK, which is false if any check failed.

A test should pin down three cases. Vout1 at zero and Vout2 positive gives one error. Vout2 at zero or negative gives one error and a false return. Both positive leaves these checks silent.